The PreviewMenu constructor has a misspelled parameter, "widescrren", which also appears in the sizing comment. The title assignment ends in a stray double semicolon. Both are small readability blemishes in code being tidied across the authoring module. They should be cleaned up without changing how the previewer behaves.

Right now PreviewMenu's constructor takes a filename and a bool named widescrren. It stores the path, sets the window title from the preview extension and the file name, and sizes the client area to 480 or 360 wide by 480 high depending on that flag. The title line ends with an empty statement, ";;". None of this is wrong at runtime. It just reads badly, and the same kind of cleanup is happening nearby: clearer variable names, BitrateCalulater becoming BitrateCalculator, AithoringProgressControl becoming AuthoringProgressControl.

I'm renaming the parameter to widescreen in the signature, in the comment, and where ClientSize reads it. I'm also dropping the extra semicolon. Callers pass the argument by position, probably, so the rename shouldn't reach them. I'd still search for any named-argument use of widescrren before finishing. There's no behavior to pin down beyond confirming that the window size and title stay the same for both values of the flag.